Every place in this code that builds a BasicHttpBinding for the remote service sets its size limits in two styles. MaxReceivedMessageSize and MaxBufferPoolSize use the raw literal 2147483647, while MaxBufferSize right beside them uses int.MaxValue. A comment even claims that all the limits are the maximum integer, and the binding only works when MaxBufferSize equals MaxReceivedMessageSize. With a bare literal, a reader has to count digits to confirm that claim. All of these limits should be written the same readable way in every binding setup, and behaviour should not change.

Five blocks in this class each create a BasicHttpBinding with Transport security and Mtom encoding, then point an EndpointAddress at urlServicio. In each block, MaxReceivedMessageSize and MaxBufferPoolSize get the literal 2147483647 and MaxBufferSize gets int.MaxValue. The comment in the first block explains the link between them: while buffered, the binding needs MaxBufferSize equal to MaxReceivedMessageSize, or building the channel fails. So the equality matters, but the code hides it behind a ten-digit number.

2147483647 is exactly int.MaxValue, so using the named constant in both assignments changes no runtime value. MaxReceivedMessageSize and MaxBufferPoolSize are long properties, and int.MaxValue widens to them implicitly, the same as the literal did. I could pull the whole binding setup into one shared helper, since the five blocks are nearly the same. That is a bigger structural change, though, and the blocks sit in different nesting levels and methods that I have not fully checked. For now I keep the work to making the values readable and consistent. A helper can come later.

I change all five occurrences together so no block is left in the old style. Someone who later changes one limit will see int.MaxValue next to int.MaxValue and is more likely to keep them matched. I should search the rest of the project for other spots that hard-code 2147483647 for binding limits. Each part of this request only mentions this file, so anything found elsewhere is probably a separate follow-up.

There is no behaviour to test beyond what already exists. If there are tests for these clients, a useful one checks that each constructed binding has MaxReceivedMessageSize equal to MaxBufferSize and both equal to int.MaxValue. That pins down the invariant the comment describes, so a future edit that drifts one value fails the test before channel construction fails at runtime.